Reference elements such as the reference web block in the NewRuntime model can only be created through the key-only path that the loader and merge use. Code that wants to add a reference block under a parent has no way to build one with a name and an original key, already attached and initialised. I want each such reference type to be constructible from its typed parent, a name and the original key, starting with non-null empty collections, the way the other reference types do. This lets import and refresh code create these elements directly instead of going through the loader.

Right now this ReferenceWebBlock starts as an empty instance with non-null collections and empty icons. Its fields are then filled by the attribute and children loaders. Nothing lets a caller create one attached to a parent with a given name and OriginalKey. The same gap exists across the reference family: the other ReferenceWebBlock, ReferenceWebScreen, ReferenceWebFlow, ReferenceProcess, ReferenceScript, ReferenceServiceAPIMethod, the custom event, the generic input parameter and AbstractReferenceActivity. So I am adding one constructor per type with the same shape, so they behave uniformly.

The constructor takes an IParent<ReferenceWebBlock> and passes parent.AsAbstractObject to the base. It sets _inputParameters, _referenceWidgets and _customEvents to the shared empty sequence or collection, which keeps the never-null guarantee the key-only constructor gives. Then, under EnterWriteLock with ExitWriteLock in a finally, it calls SetName, assigns OriginalKey and runs OnAfterInit. I keep the lock so the name and key are set the same way as for any other write. In the NewRuntime block I initialise only the three collections this class has, unlike the other ReferenceWebBlock, which also has reference parameters and custom runtime properties. Types whose base already takes the name, such as the custom event and the generic input parameter, pass it to the base and do not call SetName. The abstract activity has no OnAfterInit call, so subclasses probably finish initialisation themselves; I still need to check that.

I also qualify AbstractSerializableInputParameterKind with Variables. in MayAddNewParameter and ParametersKind. The new constructor signature brings in fully qualified types, and the unqualified name may become ambiguous or fail to resolve in this namespace. That is probably the reason, and the build will confirm it. A test should build a block through a parent and check four things: the name, OriginalKey, that every collection is empty rather than null, and that OnAfterInit ran.